Weapons and player states are not listed in any shared, typed way that player code and other scripts can check against. I want one fixed set naming every weapon the game uses and the basic idle or dead player state. That would let gameplay code compare and switch on them instead of scattering loose values around.

The player code has no shared definition of which weapons exist or what state a player is in. Anything that needs to tell a Deagle from an RPG, or a living player from a dead one, probably has to lean on strings or bare integers, and that is easy to get wrong. I will declare two top-level enums next to PlayerLogic. WeaponType covers the full roster, from Deagle, M67, AWP and M249 through the holiday items such as CandyRifle and SantaGun, up to Predator, Blink and Assault. PlayerStatus holds idle and dead. Putting them at file scope rather than nested inside the class lets other scripts use them without qualifying through PlayerLogic.

Order matters here. The integer values follow declaration order, so anything that serializes or indexes by them, such as inspector fields, save data or lookup arrays, has to match that order, and new weapons should go at the end. Some names are unclear, for example MP5KA4 next to MP5KA5 and G36K next to G36K1. I keep them as given and will check that they line up with the weapon assets. The other files that change still need a look to confirm they use these types consistently. A test should pin the count and the index of each value so that reordering gets caught.